Under Mono, the DbServer15 service fails to start. Its program's Main uses types from assemblies that only the assembly resolver can find, and Mono loads those types before the resolver is hooked up. The service should start under Mono the same way it does on .NET, whether it runs as a service or as a console host.

Today Main holds all the work inline. It picks between running under the service control manager with no arguments and running as a console host until Enter is pressed. The comment on the class says a static constructor hooks the resolver. On .NET the JIT resolves types lazily, so that order is enough. Mono compiles a method eagerly and loads every type the method references at that point, which happens before the static constructor runs. The kernel's types then fail to resolve.

I'll leave Main as a thin wrapper and move the body into a separate Run method marked NoInlining. Run is compiled only when it is called, after the resolver is hooked. Without NoInlining, the JIT could fold Run back into Main and bring the same failure back. I could instead call the resolver's init at the top of Main, as PTA2 does. But the static constructor already does that, so all I need is to delay the type loading. The resolver's path check also needs SoldevioRootFolder to tolerate null. A test should start the host under Mono in both modes and confirm it gets past startup.